When sensor settings fail validation, the error notice wrongly says "RT-OUT Settings" and reports only the first out-of-range field. It should name the sensor settings and list every field's reason. It also should not hold up other users of the shared data while it waits to be dismissed.

Right now, when updateValues fails for ids 33 or 161 and the dialog is visible, the code calls MessageBox_Show while it still holds lockData's write lock. The text is the RT-OUT wording, plus rangeErrList[0] only. A modal box blocks until the user dismisses it, so anything else trying to take the lock stalls that whole time. The RT-OUT dialog has the same pattern and gets the same treatment. The existing comment also just assumes rangeErrList holds at least one entry. If it is empty, indexing [0] throws.

I'll build the notice string inside the try and show it after the finally block that calls ExitWriteLock. I'll use string.Concat(rangeErrList) so every reason appears, and an empty list then gives no reason text instead of an exception. The visibility check stays as it is. Whether string.Concat joins the entries readably depends on whether each one ends with its own newline, which still needs a look. A test should check three things: the lock is free while the notice is pending, all reasons appear, and the title says "Sensors".